Calls written in extension-method style on collections, patterns and edges, such as GetCommonEdges, WalkCompletePatternMembers and GetAdjacentFace, should become explicit static helper calls. The aim is to make it clear which helper owns each operation and to keep call sites consistent across the modelling code. Behaviour must not change.

In this file the margin-split code calls GetCommonEdges on the collection wrapping substrateNomFace and passes member.Faces. The member walk calls WalkCompletePatternMembers on the pattern instance and feeds the result to Walk.Over together with pattern.Members. These helpers are probably being changed from extension methods into plain static methods: ConnectivityHelper.GetCommonEdges, Pattern.WalkCompletePatternMembers and NominalFaceHelper.GetAdjacentFace. If that is so, the old dotted syntax no longer compiles, and every call site has to name its owner.

The fix is mechanical. The receiver does not always become the first argument, so argument order is the main trap. For GetCommonEdges the collection comes first and member.Faces second. In the other file GetAdjacentFace now takes the face first and then the edge. I still need to search the rest of the project for remaining dotted calls to these helpers. The existing tests over margin splitting and pattern member walking should pass unchanged. That shows the same edges and members come back as before.